Nothing pins down how the rich-text markup parser treats input it does not understand, or where the word wrapper is allowed to break a line. Recognised bold, italic and colour tags (including hex colours with alpha) should be stripped and recorded, while unknown, malformed or unmatched tags stay as literal text. Lines should break at spaces or newlines, and between ideographs in Japanese, never inside a Latin word. These rules need coverage so they cannot drift silently.

I want one story test covering both behaviours, since they meet in text layout. For the parser, I feed a string that mixes nested bold and italic, an unknown size tag, a stray closing bold, a colour with an alpha byte, and a colour that does not parse. I expect PostParseText to keep the size tag, the stray close and the bad colour verbatim, and AllMarkup to hold entries only for real style changes. Counting the kept characters, the colour entry should fall at offset 16 and its close at 17, and #00ff0080 should give a Color32 of 0, 255, 0, 128. This probably also confirms that an unparseable tag neither opens a markup entry nor resets the current style.

For WordWrapper.GetWrap I use a Serif font. A newline must force a break even with a zero width limit, reporting the break index, a break length of 1 and the width so far. An unbroken Latin run wider than the limit must return false with the full width rather than being split. Then I switch localisation to Japanese, check that LocalText.CurrentLanguage reports it, and expect a break between ideographs with a break length of 0, because nothing is consumed there. The widths depend on the font's glyph advances, so they may need a check against the test font setup.